The atlas parser that turns ImgXML/F8.plist into Assets/Menuatlas.txt cannot be started from a normal launch. Only "Test" and "Menu" can be picked as the startup scene. I want to run the tool by launching with scene=Atlas, matched case-insensitively, so the atlas file can be regenerated without hand-built setup.

Today GameHost registers three scenes: Menu, Level and Test. It reads the "scene" setting with a default of "Menu". It turns any case-insensitive "Test" into "Test" and sends everything else to "Menu". There is no scene that holds the Parser, so the only way to reach it is to build a scene by hand, which is what the rules test does now. I'll register an "Atlas" scene whose builder creates a "Parser" object and adds the Parser component. Parser writes Menuatlas.txt as it starts. I'll also add an Atlas branch to the name check. If I only registered the scene, the fallback would still rewrite "Atlas" to "Menu". "Level" keeps falling back to Menu, since I'm leaving it as it is.

The test should switch to launching through the harness with "scene=Atlas" and then read Menuatlas.txt. The frame coordinates written to that file should match the ones in the plist. Lower-case "atlas" should be accepted too, and unknown names should still land on Menu.